Inside `update_listview1_text()`, the per-second read count is held in a local variable named `g_cnt_per_sec`. The `g_` prefix marks globals in this codebase, so the name suggests shared state when the value is really recomputed on each call and used only to build the label text. That misleads anyone reading or changing the method. The local should be named like a local. The computed average and the displayed label text must stay exactly as they are.

Right now `update_listview1_text()` declares `int g_cnt_per_sec = 0` as a local. It averages `g_cnt_per_sec_subCnt[0..2]` times 1000 over the sum of `g_cnt_per_sec_subSpan[0..2]` when that sum is greater than 0, and otherwise sets it to 0. It then puts the result into `lblTotalSeconds_text_x` after "リード数/秒：". The `g_` prefix is the convention for statics such as `g_total_cnt` and `g_taglist_Count`. This local sits right next to the real globals `g_cnt_per_sec_subCnt` and `g_cnt_per_sec_subSpan`, so it reads as if it could be one more shared field.

I'm renaming it to `cnt_per_sec` at its declaration, its two assignments, and its use in the label string. It pairs with the other tidy-ups I'm making: `g_lastgeListCnt` becomes `g_lastGetListCnt`, and the parameter `g_Access_0r1e2t3u4i` in `update_taglist_from_getlist` becomes `MBank`. I'm renaming rather than promoting it to a real field, because nothing outside this method needs the value. I'm also keeping the averaging inline instead of extracting a helper, to keep the change small.

Before renaming, I'll check whether a class-level `g_cnt_per_sec` exists that this local was hiding. If one does, the rename has to leave every remaining reference in the method pointing at the local, or the behavior would quietly change. The divide-by-zero guard and the early returns tied to `g_taglist_Count >= 300` stay as they are. A test should pin down that the label text for given sub-counts and spans is unchanged, including the 0 case when all spans are 0.